The signing certificate for electronic invoices lives in the signing program's installation folder, but the point of sale ignores it. The certificates screen is always empty, and syncing never warns about a certificate that has expired or is about to. An expired certificate stops invoices from being signed, and nobody notices until it has already happened. The certificates in that installation folder should be listed with their subject, serial number and validity dates. During the e-invoice sync, the user should get a warning for any certificate that is expired or expires within 15 days, the same way CAE ranges warn today.

Right now `GetCertificadosElectronicos` returns an empty table named "Certificados", and `MostrarAlertaCertificados` does nothing. The doc comment gives the reason: the Efactura database holds no certificates, so there is nothing to list or warn about. That premise is correct about the database but misses where the certificate actually lives. The signing program keeps it in its installation folder, which the class already knows as `PathInstalador`, its working directory. The data exists; the code just never looks in the right place.

I'll read the certificates from disk instead of adding a table or parameter for them. I'll enumerate the `*.pfx` files in `PathInstalador` and open each one as an `X509Certificate2`. The table gets four columns: Sujeto, NroSerie, ValidoDesde and ValidoHasta, with the two dates typed as DateTime so callers and the alert can compare them directly. If `PathInstalador` is null, I fall back to "." rather than throwing. I dispose each certificate after reading it. Listing the files one certificate per row also handles the case where a renewed certificate sits next to the old one, and both show up.

For the alert I'll follow the CAE range warning. I filter the listed certificates to those whose ValidoHasta is strictly earlier than today plus 15 days. Each match produces a message through the replication status callback, naming the subject and serial and giving the end date as dd/MM/yyyy. Already-expired certificates fall under the same condition, so one rule covers both cases. The sync path probably already calls `MostrarAlertaCertificados`, since it existed as a stub. I still need to confirm that `InvokeSyncCFE` reaches it, or the warning never appears.

The tests need an installation folder that holds real certificates. I'll create an "InstalacionFirmador" folder under the test base directory and register it as `FE_PATH_INS_FIRMADOR` for the POS. Probably that parameter is what fills `PathInstalador`; that needs a check. The helper generates self-signed certificates with openssl. It runs a `req -x509` for CN=nombre with a given number of days, then a `pkcs12 -export -legacy` with an empty password, so `X509Certificate2` can open the file without a password. Then it deletes the intermediate .pem. One 365-day certificate named "Firmador" is the one the signer uses. Whether the test signing program actually picks its key from that folder depends on code I still have to look at. The existing invoice test should prove it: it parses `FEXMLFirmadoSinSobre` and takes the SignatureValue. It then checks with the Firmador certificate's RSA public key that the value verifies `FEHash` under SHA1 and PKCS#1 padding.

The new test adds a "PorVencer" certificate valid for 10 days, runs `Caja.InvokeSyncCFE` while collecting messages, and deletes that file in a finally block so other tests see only Firmador. It checks three things. First, the listed rows match both certificates' subject, serial, NotBefore and NotAfter. The rows are ordered by subject, which puts Firmador before PorVencer, the same order as the expected list. Second, exactly one message mentions CN=PorVencer together with its NotAfter as dd/MM/yyyy. Third, no message mentions CN=Firmador, because 365 days is well past the 15-day threshold.

Some edge cases remain. Openssl has to be on the path for the test run, and the helper waits for each process but doesn't check its exit code. A failure there would probably surface later as a missing file. A .pfx that needs a password would throw when the listing opens it. That matches a folder holding only passwordless certificates, but it is worth keeping in mind. The 15-day boundary is strict, so a certificate ending exactly on today plus 15 days does not warn.